TextTraceListener in Pelrobex.Log breaks when several threads log at once, which is the normal case for a trace listener. A thread can close the writer while another is writing. Two threads can both open the file lazily. The indent state and a line's text can interleave, producing mangled or half-formatted lines, or writes that hit a writer swapped out underneath them. The Writer property, Close, Flush, Write and WriteLine should be safe to call from multiple threads at the same time. Each timestamped line should come out whole, and closing should never race an in-flight write.

Right now every public entry point on TextTraceListener touches the shared `_writer` field with no coordination. `Write` and `WriteLine` call `EnsureWriter()`, which probably creates the writer from `_fileName` when `_writer` is null. They then check `NeedIndent`, possibly call `WriteIndent()`, and write to `_writer`. `WriteLine` also builds the "yyyy-MM-dd HH:mm:ss:fffffff - threadId - message" string and sets `NeedIndent = true`. `Close` closes `_writer` and then nulls it, so the next write can reopen the file. `Flush` and the `Writer` getter also go through `EnsureWriter`.

Each of those is a check-then-act sequence over `_writer` and `NeedIndent`. Two threads can both see `_writer` as null inside `EnsureWriter` and both open the file, and one of those writers leaks or collides on the file handle. A thread can pass `EnsureWriter` and then have `Close` null the field before it dereferences `_writer`. That gives a NullReferenceException, which the existing `catch (ObjectDisposedException)` does not cover. Indent output and message output from different threads can also interleave, because `NeedIndent` is read, acted on and reset without any guard. The ObjectDisposedException catches only handle a writer that is already closed. They do nothing about the field changing mid-call.

I'll add one private readonly `_sync` object and take it for the full body of `Close`, `Flush`, `Write`, `WriteLine` and the `Writer` getter. One coarse lock is the right size here. The operations are short and tied to I/O anyway, and the state that must stay consistent spans `_writer`, `_fileName` and `NeedIndent`. I considered wrapping the writer in `TextWriter.Synchronized`, but it only serialises individual calls on the writer. It would not protect the lazy creation in `EnsureWriter`, the null-out in `Close`, or the indent-then-write pairing, so it misses the real races. Locking on `this` is also possible, but a private object keeps outside code from taking the same lock. The behaviour inside each method stays the same: same early returns, same swallowed ObjectDisposedException, same format string, and `Close` still nulls `_writer` so the listener can reopen.

A few things still need a look. `WriteIndent` probably calls back into `Write`, which re-enters the lock on the same thread. C# `lock` is reentrant, so that is fine. The `Writer` setter and `Dispose(bool)` also touch `_writer`. I should check whether they need the same lock, and whether `Dispose` goes through `Close`, which would cover it. `EnsureWriter` itself must not start taking a different lock, or the two could deadlock. The getter returns `_writer` to callers who then use it outside the lock, and that stays unguarded by design.

A test should start many threads calling `WriteLine` with distinct messages against a temp file. It should then check that every line in the file matches the timestamp, thread id and message pattern, with no truncated or merged lines and the expected count. A second test should run `Close` in a loop on one thread while others write. No exception should escape, and the file should reopen and take writes afterward.